The roar meter value reported by PlayerHUD_DR is inverted. A full bar reads 100, but a partly filled bar reads more than 100 instead of less. Callers need an actual fill percentage, 0 to 100, so they can display or act on how much roar is left.

GetRoarMeterValue currently returns (Max_Roar_Length * 100) / CurrWidth. At full width that is 100. As CurrWidth shrinks, the result grows, so a half-full bar reads about 200. The doc comment even describes this inverted behaviour, so it is a formula bug rather than a misunderstanding of the docs. Just above it, RoarValue is computed as Max_Roar_Length * evalue / 100, which treats the meter as a percentage of Max_Roar_Length. The getter should be the inverse of that: CurrWidth * 100 / Max_Roar_Length.

With the corrected formula, the CurrWidth != 0 guard is no longer needed against division by zero, because the divisor is now Max_Roar_Length. I keep the guard anyway, since it still returns 0 for an empty bar and doesn't hurt. Integer division now truncates toward zero, so a partly filled bar reports the floor of its percentage. Max_Roar_Length must be nonzero, which it probably is as a configured constant. CurrWidth * 100 could overflow only for absurdly large widths.

Callers that compensated for the inverted value still need a look. I also update the doc comment. A test should pin down that full width gives 100, half width gives 50, and zero width gives 0.